Creating or loading the disk save handler makes Unity report an error, because the default save folder is built from the project's data path while the object is still being constructed. I want the same default folder without that error, and a path set on the object should still be used.

Right now `path` is a public field whose initializer concatenates `Application.dataPath` with the save subfolder. Field initializers run during construction. If `DataHandler` is a MonoBehaviour or ScriptableObject, which is probably the case, Unity refuses `Application.dataPath` at that point and logs an error about calling it from a constructor. The fix is to declare the field with no initializer and work out the default only when it is first needed. I will add a small helper that fills in the default when `path` is null or empty, and call it at the start of both `GetData` and `SaveData`, before either one builds the file path. I prefer this to moving the work into `Awake`, because the lazy check still works if a method runs before `Awake`, or on an object that is inactive.

Because the check is `IsNullOrEmpty`, a value set in the inspector or already saved on an existing instance is kept, including an old full path. Other methods in this file that read `path` still need a look in case they need the same call. A test should confirm three things. With `path` empty, a save followed by a load uses the data-path subfolder. An explicit `path` is respected. No error is logged when the object is created.